The ribbon's "Rotation speed" dropdown is wired to a handler carrying a designer-style "_1" suffix, which makes the ribbon code awkward to read and maintain. The wiring should point at a plainly named handler, and the dropdown should keep behaving the same.

In the ribbon designer code, dropDown_RotationSpeed subscribes SelectionChanged to dropDown_RotationSpeed_SelectionChanged_1. That suffix usually appears when the designer generates a second handler because the plain name was already taken or was deleted and re-added. It signals a naming leftover rather than any real difference in behaviour. This belongs with a broader naming tidy-up elsewhere: outputFile becomes outputFolder where it actually holds a folder, and sexistingPath becomes sExistingPath. I'll point the subscription at dropDown_RotationSpeed_SelectionChanged.

The ribbon's code-behind then needs a method with exactly that name and a RibbonControlEventHandler signature. That probably means renaming the _1 method, or removing it if a stale unsuffixed one already exists, so that exactly one handler remains. Otherwise the build fails or the logic is duplicated. I still need to check that nothing else references the old name. A quick manual test should confirm that changing the rotation speed still takes effect.